The influence exchange handler in InfluenceModalLogic holds the traded amount in a local called `szo`. The name is unclear, and readers have to work out that it is the absolute trade quantity. That local should get a descriptive name, matching the readability cleanup going on across the UI and action code. Behaviour must stay exactly the same.

The handler computes `Mathf.Abs(_count)` into `szo` and uses it in four places. A positive `_count` calls `SellInfluenceForGold` and logs "sold" to History. Otherwise it calls `BuyInfluenceWithGold` and logs "bought", so a count of zero goes down the buy branch with an amount of zero. After either branch, `MakeExchange` runs for the current player and then `CheckPassButtons`. I'm renaming `szo` to `amount` because that is what it holds. Leaving it unnamed means every future reader has to re-derive its meaning. Other local names elsewhere are getting the same treatment, such as `isLocalPlayer`, `madeExchange` and `publicWorksMap`, so I'll use the same style.

This is purely a local rename. No signatures, branch conditions or history strings change, and the interpolated text reads identically. I'm deliberately not touching the zero-count behaviour the comment describes; that would be a separate decision. No test needs new assertions. Existing behaviour is worth pinning if tests exist: a positive count sells that many and records "sold N influence", a negative count buys its absolute value, and zero calls buy with 0.